The match test scenario does an extra "Restart" round right after checking that the Ad control opens the store page. The next step then checks that "Next" loads level 3 with current level 4. The scenario should go straight from the ad check to "Next", so the level progression is checked from the state the ad step leaves behind.

Right now the test defeats all enemies, waits 2, presses Ad, and asserts that panel 7 is hidden and the opened URL is the game4 store link. It then presses Restart, waits 0.05, defeats all again, waits 2, and asserts panel 4 is shown and panel 7 hidden. Only after that does it press Next and expect loadedLevel 3 and current_level 4. That detour replays the level and adds an assertion that has nothing to do with the ad or the level advance. It also makes the Next check depend on the restart path.

I'll drop the restart block so Next follows the ad assertion directly. The Restart behaviour is still exercised right after Next in the same scenario, so I lose little coverage. The test should still pin down that Next from the post-ad state gives loadedLevel 3 and current_level 4. I still need to check whether panel 4 being shown after a defeat is asserted anywhere else, and whether Next is reachable from that state without the intermediate win.